The network game loop disconnect tests call the GameWorld and MessageProcessor constructors with named arguments whose names don't match the real parameters. The test project probably won't build because of this. These calls should use the actual parameter names and keep the same values, so the suite compiles and runs again.

In the setup, GameWorld is built with `authoritative: true`. MessageProcessor gets `debugLogging`, `snapshotMaxBytes`, `statsAccumulator` and `gameplayEventLogging`. These labels don't describe what those slots hold. The current constructors name the same positions `enableCollisions`, `allowRestart`, `inboundQueueCapacity`, `worldManager` and `gatesAllOpen`. C# checks named arguments at compile time, so the stale labels probably break the build. Other suites carry the same kind of drift and need the same treatment, for example the restart gate, handshake wiring, profile gate and multi-sector routing tests.

My fix is to relabel each argument to the real parameter name and leave every value as it is: true, false, 4096, null and false. The values already sit in the intended positions, so the setup behaves the same once it compiles. I'm not switching to purely positional calls, because the labels guard against future reordering. Setting `worldManager: null` keeps the processor in single-world mode, which matches passing `_world` directly. No new test is needed; the existing disconnect tests passing again is the check.